In the device-validation code of PhoneHomeCapability, lists are still created with the fully qualified System.Collections.Generic.List type, even though the short List name is already used elsewhere in the same file. The wanted outcome is consistent, shorter type names throughout, which keeps the code easier to read. Behaviour must not change.

Three spots build a list of DeviceValidationProperty with the fully qualified System.Collections.Generic.List: the method that gathers assets for a credential's device model, the one that looks up a single device by serviceTag, and ValidateNewAddedDevices. The same file already declares ValidateNewAddedDevices(List<Asset> assets) and uses IList<Asset>, so the short names resolve. That probably means System.Collections.Generic is already imported, and the long form is just noise. I'll switch each creation to the short List form and leave the loops, ServiceTag checks and DeviceValidationProperty setup alone.

The one risk is a name clash: if some other imported namespace also exposed a List type, the short name would become ambiguous. That seems unlikely given List<Asset> already compiles here, but I'll check the build. This belongs with the related cleanup in the connectivity code, such as Encoding without its System.Text prefix and comparing against HttpStatusCode.InternalServerError instead of casting to int. Nothing changes at runtime, so a clean build plus the existing device-validation tests still passing is enough; no new test is needed.